After the network settings dialog is confirmed, the main form reloads its service configuration twice. When the dialog is just closed, it reloads once. Both the chosen service and the chosen link are saved as soon as they are picked, so the main form should reload exactly once whenever the dialog returns, however it was closed.

Right now b_netset_Click subscribes oServiceSetForm_m_AppEvent to the dialog's m_AppEvent, shows the dialog modally, and then calls oServiceSetForm_m_AppEvent again itself. If the dialog raises the event on confirm, MyServiceXml.Instance().LoadSeverce() and InitServices() run twice. The unconditional call was added only because link choices persist on their own. Service choices are now meant to persist the same way, so the event no longer tells the main form anything. The return from ShowDialog is the single point that matters.

I am dropping the subscription and the separate handler and putting the reload right after ShowDialog. I am not gating it on the DialogResult, because edits are already saved even when the user cancels or closes. ServiceSetForm probably still declares or raises m_AppEvent, and its service selection needs to save immediately. Both need a look there. A test should check that the reload runs once after the dialog closes, whether it is confirmed or dismissed.